The SmallDiag command code no longer compiles against the current common library. Its imports and its connect-retry call do not match what the library now provides. It needs to build again, and connect should still retry for up to 90 seconds and report LanConnectNg on failure.

This file imports LanteVo.Common.JigJsonSmallDiag as if it were a namespace. It is probably a static class now, so a plain using directive fails, and a using static directive brings its nested types into scope. The file also imports LanteVo.Command.LanDiagnosisFCV and LanteVo.Common.PC. These probably no longer resolve or are unused, so I drop them instead of guessing at replacements. The connect path calls JigRetryExecutor.RetryTimeDesignationErrorAsync with a named argument, maxTimeMs. That name probably does not match the method's current parameter list. So I pass the 90 * 1000 limit positionally and fill the slot before it with null.

I still need to check what that third parameter means. Passing null has to give the same behaviour as leaving it unset. The many sibling SmallDiag files need the same import fix, and some also need a Resolvers alias for MessagePack. The test should pin that the project builds, that the connect retry is still capped at 90 seconds, and that a final failure still throws JigCustomException with LanConnectNg.